Log messages in the sync code use a jumble of severity names for the same kind of event: Info, Informacje, eriInformacja, Bledy, BladKrytyczny, Dodane. This makes log filtering and display inconsistent. Every call site should use one consistent set of ERodzajInfo levels, so that the same kind of event always lands at the same level.

In this file, two WiadomoscLoga calls pass ERodzajInfo.Info. One is in the catch that handles a failure to set the order flag. The other fires when an order with the same original number already exists in Subiekt on that warehouse, just before Skasuj() and return 0. The other call sites in the project spread the same levels across several spellings, so the enum is being reduced to one name per level: Informacja, Blad and Sukces. Once the old members are gone, every use has to move over or the build breaks. I am switching both calls here to Informacja.

For the flag-setting error I keep the level at Informacja rather than raising it to Blad, because the call currently passes Info. Changing severity is a separate decision from the rename, and I want this change to stay a pure rename in this file. The compiler catches any missed reference, so a clean build of the whole solution is the main check. Probably the log viewer's mapping from level to colour or filter also needs a look, to confirm that Informacja is handled there.